The tracking service stores and queries dates in a way that only works when the database server reads dates day-first. Two methods do nothing at all: setting which harmonic events are active, and updating an email recipient. The check for whether the email-recipients table exists reads the wrong column, so it reports false even when the table is there. Harmonic event times should save and filter correctly whatever the server's date order. Setting active records and editing a recipient should actually take effect. The table check should tell the truth. An EmailsFrom database row should also be readable into a sender record.

Today every date that reaches HARMONIC_EVENTS is turned into text with "dd/MM/yyyy HH:mm:ss" and pasted into the SQL. That covers the insert in AddRecord, the single-day filter on CONVERT(DATE, TIME), and the inclusive TIME range query. The comments already admit that this only works if the server reads dates day-first, so "03/04" comes back as 3 April. On a server set up the usual other way, the same text means 4 March. Where the day is above 12 the text is probably rejected. In a .NET custom format the "/" is also a culture placeholder, so the text can vary with the culture the service runs under. Around this file, other code is moving from MySQL syntax to SQL Server syntax (the EmailsFrom table's existence check and CREATE), so this is a good moment to stop depending on that server setting.

I am switching all three places to "yyyy-MM-dd HH:mm:ss". That is the smallest change. It keeps the existing string-built queries, and AddRecord still follows the column order TIME, TYPE, PHASE_ORDER, HARMONIC_ORDER, ALARM, VALUE, ACTIVE. Turning these particular statements into parameters would be cleaner, but it is a wider rewrite. The one-line format change fixes the bug that actually happens. The day filter keeps its behaviour: it still matches only when the parsed date's time part is midnight, and an unparseable date string still throws before any query runs. I am only fixing the comments so they no longer mention day-first reading.

SetActiveRecords has an empty body, so callers believe they have changed the active set and nothing happens. The job is "exactly these are active, everything else is not". I will clear ACTIVE on every row, then set ACTIVE = 1 for each record's RecordId. For those per-record statements I am using SqlParameter, the same way the new Folders table passes its values, rather than building more text. An empty list therefore makes every event inactive. A record whose RecordId was never filled in, such as one not yet inserted, matches no row and is ignored.

The recipients' UpdateRecord is empty as well. It should write NAME, SURNAME, EMAIL and PHONE by ID, with parameters and under lock(this), the same pattern Folders uses. A null field is written as empty text, which matches how the EmailsFrom code treats null text. An ID that does not exist quietly updates nothing.

The EMAILS_TO existence check runs SELECT * against INFORMATION_SCHEMA.TABLES and takes the scalar result. That is TABLE_CATALOG, the database name, so comparing it to "EMAILS_TO" fails unless the database happens to have that name. Selecting TABLE_NAME directly makes the comparison mean what it was meant to mean.

Last, RecordEmailFrom needs a constructor that reads a DataRow by position: RecordId, Name, Surname, Email, Password, SmtpServer, SmtpPort, Ssl. The EmailsFrom table's GetAllRecords probably wants this to build records from its eight columns. The password stays as stored, still encrypted, and Ssl is true only when the column reads "1". I still need to check that the EmailsFrom reader really calls it and that the DataAccessLayer overloads with SqlParameter arguments behave as Folders assumes.

Tests should cover these points:
- Insert an event dated 3 April and read it back, both through the day filter and through a range that includes it, confirming it is not stored as 4 March.
- Call SetActiveRecords with two of three records and check that exactly those two have ACTIVE = 1; an empty list should leave none active.
- After Create, the EMAILS_TO existence check should return true.
- UpdateRecord should change all four fields, including a null one, which becomes empty text.
- The DataRow constructor should read Ssl "0" and "1" correctly and keep the stored password as it is.